This report form no longer compiles against the current Brabevex client library. The library's IFrmBrabevex and IFrmBrabevexNet interfaces have renamed several members: the form label, the actions panel, the three tool panels and the footer panel now end in "Ctrl". Their control members are also read-only now, so the explicit implementations with setters no longer match. ClosePre now returns its values through out parameters rather than ref. The form needs to build and behave as before against the updated library, so the report keeps working. Stale using directives for namespaces it no longer needs should also go.

Right now the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member just forwards to the base class. Most members have both a getter and a setter, and several use the old names: BrabevexFormLabel, BrabevexActionsPanelFrame, and BrabevexTools1Frame through BrabevexTools3Frame plus BrabevexFooterFrame. The close sequence calls componBrabevexFrm.ClosePre(ref result, ref exception), then Close(result, exception), then ClosePos. The comment there says that order matters.

The library's interfaces have moved on. The members are now called BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. The interface members are get-only. An explicit implementation has to match the interface exactly, so a setter on a get-only member is a compile error, and so is an old name. The same problem hits the members that kept their names: BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. On those I only drop the setter. ClosePre now declares out parameters, so the call has to say out.

I could keep the setters as extra public members, or wrap the old names. I won't. Nothing in the interface contract needs them, and the sibling forms in the other namespaces are getting exactly this treatment. Keeping every IFrmBrabevex implementer shaped the same makes the next library bump easier. The getters keep forwarding to base under the new names, which is probably what the base form exposes now. I still need to check that base actually has BrabevexFormLabelCtrl and the others.

Switching ClosePre to out changes the contract slightly. The callee must assign both values, and whatever result and exception held before no longer matters. That is fine here, because the call only reads them afterwards. The rest of the surrounding try stays as it is. The catch (Exception exc) block is unchanged. Where result and exception are declared still needs a look: the out call needs them to be plain assignable variables, not properties. Other forms also call Execute with out parameters, and in one of them the result becomes bool instead of DialogResult. If this file calls Execute, I should check whether the same type change applies to it.

I'm also dropping the using directives for Brabevex.Client.Core and Brabevex.Rules. Nothing in this file appears to need them anymore, and those namespaces may have moved in the new library. Before removing them I should confirm nothing still resolves through them. The remaining usings, including Brabevex.Security and Brabevex.Reflection, stay. Any other code that assigns these form controls through the interface would now break, so I need to search the project for writes to the old property names.

The first test is that this form compiles against the updated library. Beyond that, a test should check that each explicit interface getter returns the same control instance as the matching base property. Closing the form should still run ClosePre, Close and ClosePos in order, with the values from ClosePre reaching Close. An exception thrown partway through should still land in the existing catch. Opening the report and closing it through both accept and cancel would confirm the behaviour is unchanged.